In FruitItem, the highlight frame `kuang` is toggled through a needless `.gameObject` hop in both the setup path and `OnClickItem`. Showing and hiding it should read directly, with exactly the same behaviour: hidden on setup and on every click, shown only for the item whose id matches.

Right now FruitItem hides `kuang` in the setup path when `_id` is not "HAYWIRE". In `OnClickItem` it hides it, then shows it again when `clickId` equals `m_itemId`. Every one of these calls goes through `kuang.gameObject.SetActive`. The field's declaration stays as it is, so `kuang` is probably already a GameObject, and on a GameObject `.gameObject` just returns the object itself. The extra access is noise and suggests a component reference that isn't there.

I'll call `SetActive` on `kuang` directly in all three places. The only other route would be changing the field to a component type to match the old calls, but that would mean reassigning references on the prefab for no gain. The logic stays the same: the "HAYWIRE" check, the unconditional hide and the id comparison. A null or destroyed `kuang` still throws as before. I still need to check that nothing else reads `kuang.gameObject`. A test should confirm that after `OnClickItem` only the item whose id matches has its frame active.